Receipt fields with Greek text, such as a customer name in VariousInfo, reach the host with every non-ASCII character turned into "?", so the stored fiscal record is wrong. Replies are also fragile. A length prefix that arrives in pieces is misread. A reply that stalls partway through its body hangs with no limit. Reconnecting leaves the old socket open. Replies should come back whole, or as no reply within the timeout, and Greek text should arrive intact.

The fields are joined with "/" and encoded with Encoding.ASCII, and ASCII cannot represent Greek letters. The frame already carries the byte length ahead of the field bytes, so switching to UTF8 only changes the bytes written. The host probably needs to decode the field block as UTF-8, and that needs checking. A test should sign with a Greek VariousInfo and find that exact text in the kept fiscal file.

When reading a reply, the code awaits taskRead after its timeout check and then decodes lenBuffer as an Int32 without looking at how many bytes arrived. If only two bytes came, the size is garbage. I will keep reading into lenBuffer at the right offset until all four bytes are in. A read of zero means the peer closed, and that gives null, which is also what happens when nothing arrived at all. The body loop calls ReadAsync with no token, so a stalled stream waits forever. Passing cancel.Token makes the body share the reply's deadline instead of getting a second timeout. I still need to check that the cancellation exception is turned into null by the surrounding handling and does not escape.

On reconnect, this.socket is overwritten without being disposed. Disposing the previous one first, with a null check for the first connect, stops the leak. Callers that did reply.Equals on a possibly null reply need a null check that reports Timeout. A loopback test should cover three cases: a prefix split across writes still yielding "ok", an immediate close yielding null, and a prefix announcing five bytes followed by a single body byte and then a stall yielding null within the timeout.